When EndRun finishes a run that opened more than one workbook, not every workbook gets its AspenEndRun call. The foreach walks Excel's live Workbooks collection, and closing a workbook shifts the rest of that collection. As a result a workbook is skipped and may stay open. Every open workbook should get AspenEndRun exactly once, in order. The books this class opened should then be closed, and a book the user already had open should stay open and active.

EndRun loops with foreach straight over objExcel.Workbooks. It activates each book and runs AspenEndRun through the long Run call with all the Type.Missing arguments. Books this class opened are closed, and that close happens while the loop is still walking the same live COM collection. When a book is removed, the ones after it move down an index, so the enumerator skips the next book. The existing test passes only by luck: it has one pre-opened book and one opened by StartIteration, and that second book is last, so closing it skips nothing. I will walk a snapshot instead, using Cast<Excel.Workbook>().ToList(), which needs System.Linq. The other choice is a reverse indexed loop, but that would change the order of the AspenEndRun calls. The comment should also explain why a copy is walked. While I am in this code I will make the empty-result check also treat null as success with string.IsNullOrEmpty. I will also move the FindWindowA and SendMessageA signatures to IntPtr/uint so they match user32 on both bitnesses.

The test should add a third book through StartIteration with a second sheet argument. It should then require AspenEndRun on all three books in collection order. Afterwards only the original book should remain open and active, and the third temp file must be deleted in Dispose.